The permission check in the event viewer read path, and in the other dispatchers built the same way, ignores what IsValidUser returns. When it answers "not allowed" with a false result instead of throwing, the read goes ahead anyway. A refused check should stop the operation, whether the refusal comes as a false result or as an exception.

Today DoAuthorityServices calls _authorityService.IsValidUser only when IsUserManagementEnabled is true, and it discards the boolean result. The comment at the call site says so: only an exception from the check stops the read. So if an authority service returns false for a user who lacks rights, the read continues. When _authorityService is null, the read goes ahead with no check, and that stays as it is. The fix is to test the result and throw UnauthorizedAccessException with a fixed message when it is false. Exceptions that IsValidUser throws itself still propagate unchanged. I use a plain throw rather than some result flag because callers already treat an exception from DoAuthorityServices as the thing that stops the operation.

The same ignored-result pattern appears in the SCLDS, IEDCompare, Monitoring, CMT, TechnicalKey (including its toolList overload), ConfigurationIdentifier, DR and CommonRW dispatchers. They get the same guard, and their comments need rewording. Whether each caller's catch handles UnauthorizedAccessException well, for example in how it reports or localizes the error, still needs a look. Tests should pin down four cases: IsValidUser returning false throws and skips the read; returning true proceeds; user management being disabled skips the check entirely; and a null authority service still reads.